Several item classes build their SysEx request messages by hand. Each spells out the same manufacturer id, the 0 'P' '3' header and the trailing 0xF7 byte. This duplication makes the message layout easy to get wrong in one place. Request building should live in one place, and every message should come out byte-for-byte the same as today.

P3BankFTS lazily builds its RqstSysEx the first time it is asked for and caches it in the base property. It writes out a literal array: the three ManufacturerId bytes, then 0x00, 0x50, 0x33, then DataTypeRqst and 0xF7. P3PartsPlaylists does the same thing but puts the playlist id after the request type. The only real difference between the requests is the bytes after the header, so I'll put a protected static builder on P3BasicItem that takes the type and id bytes as params. It wraps them with the header and terminator. A params array fits both the single-byte bank case and the two-byte playlist case without overloads.

The caching stays as it is, and only the construction moves. The comments should lose the layout description, because that now lives with the builder. In P3BankFTS the built bytes must still be the same eight in the same order, and the message must still use SysExType.Start. A test should compare RqstSysEx bytes for a bank and for a playlist against the literal sequences, to pin this down. Other item classes that build requests by hand probably want the same treatment later.